The code that loads and saves user-defined tolerances in the registry names its key variables badly. One is called `_toleranceTolerance`, which reads like a field and repeats itself. The other is called `are`, which means nothing. Anyone reading the load and save paths has to work out what these keys are. The variables should have clear names that say what they hold. Behaviour must stay exactly the same.

`LoadUserTolerances` opens the "SOFTWARE\\Jaldevo\\User Tolerances" key under LocalMachine through `CreateSubKey`, and returns quietly if that throws. It then calls `LoadUserProfile` for each subkey and closes the parent key. That key sits in a local named `_toleranceTolerance`. The leading underscore suggests a field, and the doubled word says nothing. In the save path, the "User tolerances" key created under `p` sits in a local named `are`, and the per-tolerance key is made from it. Both variables hold the same kind of thing, the container for user tolerance profiles, so I'm naming both `userTolerances`. The two methods then read alike. I'm keeping `key` as it is, because it already reads fine beside the new name.

This is a rename of locals only. The registry paths, the try/catch, the null check on `p`, the iteration and the `Close` call all stay as they are. Nothing outside these two methods refers to the locals, so no other file needs to change. The spelling of the subkey differs between load and save, and where `p` points still needs a look. Both are outside this cleanup, so I won't touch them here. No new test is needed for the rename. Existing coverage of saving and loading a tolerance, if there is any, should pass unchanged.